When a user types text that cannot be read as a length into the sheet pile wall length or SSP length field, the view model should not build a NaN length. The units library used no longer accepts NaN. The entry should be rejected, the field should keep its previous length, and the wall length or SSP length error should be reported.

Today the WLength and SSPLength setters pass Length.FromMeters(double.NaN) to SetProperty as the fallback value. SetProperty probably falls back to it when ToMetersOrFeet cannot parse the input. Related code now notes that UnitsNet holds no NaN, so building that fallback likely throws, or at least cannot produce a usable value. Either way, a bad keystroke leaves the field in a broken state instead of a clean rejection.

The fallback should be the current backing field, _wLength or _sspLength. That way a rejected entry keeps the length as it was. I prefer this to inventing a sentinel such as zero, which would look like a real value and spread into the rest of the model. The same fallback swap is being made in the corrosion and anchor view models, so every setter follows one rule. The x.IsNaN() predicate and the error keys stay as they are. Whether those errors still fire when nothing is NaN needs a look in SetProperty.

A test should type unparsable text into each field and check three things: nothing throws, the stored length is unchanged, and WallLengthError or SSPLengthError is raised. It should also run the IsCommon branch and the WarningSSp notification, so that a rejected input does not push stale values further.